The methods that map between an edit layer and its source layer use cryptic parameter and local names such as fle, sfle, fls and efl. Which name is the source and which is the edit layer is easy to misread, and the two lookups mirror each other. The names should be readable and self-describing, with no change in behaviour, so the mapping can be maintained safely.

SourceLayer takes an edit layer and tries _editSourceLayers.TryGetValue. If that lookup fails, or finds no entry, or yields null, it falls back to scanning _sourceEditLayers for the key whose value equals the given layer. EditLayer does the mirror image. The logic is fine. The trouble is the naming: "fle", "fls", "sfle" and "efl" differ by one letter, so it is hard to see at a glance that SourceLayer's argument is an edit layer and EditLayer's argument is a source layer. That makes bugs likely when someone touches the two dictionaries.

I'll rename the parameters and locals to editLayer and sourceLayer, matching the dictionary and method naming. Inside SourceLayer, the local is sourceLayer and the parameter is editLayer. EditLayer uses the reverse. These names don't clash with the method names, since C# is case-sensitive. A rename is all this needs. Restructuring the fallback or merging the two dictionaries would alter behaviour and is out of scope. Internal callers that pass arguments by name would break, so I should check for named-argument usage. Positional calls are unaffected. A test should confirm that both directions still resolve through either dictionary and that both return null when no mapping exists.